If the main window is maximized or minimized when the app closes, its saved position and size are the maximized or minimized values. On the next start the window comes back with wrong or useless bounds. It should reopen at its last normal size and position.

When the form's position is saved, the code sets sv.RegSetting to true and copies this.Top, this.Left, this.Width and this.Height into the sv fields. After that it calls saveOldFiles2Registry. Those properties report the current on-screen state. When the window is maximized, that is the full screen area. When it is minimized, the coordinates are the off-screen ones Windows uses for minimized windows. RegParent1_Load then restores whatever was stored, so the user gets a window that is too large or sits off screen.

I'll pick one rectangle first. If WindowState is Normal I use Bounds, and otherwise I use RestoreBounds, which holds the normal geometry. Then I store its Top, Left, Width and Height. Using RestoreBounds for every state would be fragile, because it may not be meaningful for a window that was never maximized or minimized, so the Normal state keeps using Bounds. A test should close the form while maximized and then while minimized, and check that the stored values match the earlier normal bounds. Whether the maximized state itself should also be remembered still needs deciding separately.